In the debug panel's "add card" section, typing a non-numeric or unknown card id breaks the field's update handler, and the Add button still lights up. Bad input should leave the name label empty, and Add should be clickable only when a player is chosen and the id names a real card.

Right now the handler that follows the card id input calls int.Parse on any non-empty text. Then it calls GetCardById and reads GetLocalizedName on the result with no check. So text like "12a", or a number too large for an int, throws from the parse. An id that parses but matches no card probably gives back null, and that throws on the name call. Meanwhile _addCardButton is enabled from the player dropdown plus "field not empty", so a bad id still turns the button on.

I'll switch to int.TryParse, look the card up only when the parse succeeds, and treat a failed parse or a null lookup as "no card", which means an empty label. I should confirm that GetCardById really returns null for a miss and doesn't throw. The button check can then rely on the label being non-empty, because the label now holds text only when a card resolved. That ties the button to the same lookup instead of repeating it. It does depend on GetLocalizedName never returning an empty string for a real card, which I should check. Tests should cover empty, non-numeric, overflowing, unknown, and valid ids, each combined with the dropdown set to 0 and to a real player.